The leg-length calculation names its per-segment measurements as widths: the thigh, calf and foot distances on both the left and right side are called "Width" even though each is the distance along the limb between two joints, and the comment right above them already says the leg length is the sum of its three segments. This misleads anyone reading or extending the measurement code, especially where real width measurements may exist elsewhere. The segment variables should be named for what they hold, lengths, with the computed leg length and which-leg choice left exactly as they are.

Inside the block guarded by Measurement.IsValid(spaceJoints), the code computes six Vector3.Distance values between consecutive leg joints: hip to knee, knee to ankle and ankle to foot, on the left and then the right. Each is stored in a local called something like leftThighWidth or rightFootWidth, and the three per side are added to give leftLegLength and rightLegLength. Then legLength takes the larger of the two, with a tie going to the left, and isLeftLeg tells the caller which joints to draw. The arithmetic is right. Only the names are wrong: a distance between two joints along the limb is a length, not a width.

The fix is a plain rename of the six locals, from Width to Length, keeping the thigh, calf and foot parts and the left or right prefix. I am not changing the joints used or the sums. The locals are only used inside this block to build the two sums, so renaming them touches just their declarations and the two additions. Nothing outside the method can see them. I am leaving the structure as it is: folding the repeated left/right code into a helper would change far more than the naming problem needs.

For edge cases, behaviour has to stay the same in every respect. That includes the >= comparison, which sends ties to the left leg, and the IsValid guard. Because only local names change, no caller, serialized field or API is affected, and nothing else needs editing for the code to compile. Other measurement code may use "Width" for real widths, and I am leaving that alone.

No new test is needed just for the rename. If there is a test of the leg measurement, it should still pass unchanged. It should fix legLength as the larger three-segment sum, and check that isLeftLeg comes out true when the two sums are equal.